The upload form still logs in to the ZalriDex service and to the file upload endpoints with the client's account name as the username. The service now expects the client's email address there, so authentication and uploads fail. The form also calls the client, directory and main-panel methods under their old names and signatures, which no longer match. Uploads and version checks should authenticate with the email, and the form should build and behave as before. When a run finishes or is cancelled, the panel's sync state should be reset and its views re-enabled.

Today the form reads the client configuration through `clientController.getClientConfig()` in three places. The first is the SOAP path, where it fills `Zalridex.Auth` and assigns it to `svc.AuthValue`. The other two are `checkVersions` and `uploadZalridex`, which build a `NameValueCollection` for the multipart POST. In all three the username is taken from `cliente.Cliente` and the password from `cliente.Password`. The credential model has probably moved to email-based login. The entity now exposes an `Email`, and that is what the service and the PHP endpoints should receive as `username`. The password stays as it is.

I'll change every place that sends `username` together: the SOAP `auth.username`, the `username` parameter in `checkVersions`, and the one in `uploadZalridex`. If any of them keeps sending the old field, the result is a partial failure that is hard to diagnose. Some uploads would authenticate and others would not, or the version check would reject what the upload accepts. The product string, the `newname` handling and the rule that empty `ArchivadorID`/`CategoriaID` are left out of the form stay exactly as they are.

The rest of the work is aligning with APIs that are being reworked in the same effort. The controllers now use PascalCase names: `GetClientConfig`, `GetAllZalridexDirectories`, `GetAllScanDirectories`. The main window's `setSubirAhora` becomes `setSincronizar`. `habilitarVisualizacion` drops from four booleans to three, as `HabilitarVisualizacion`, and `habilitarRestoVisualizacion` becomes `HabilitarRestoVisualizacion`. I'm not going to keep old-name wrappers on `PanelControl` or the controllers. The point of the rename is one consistent surface, and this form is only one caller. Other forms that call these methods still need a look so the build goes through.

On the visualization call I pass the three remaining flags as `true, true, true`. That mirrors the old all-true call minus the argument that no longer exists. I need to check in `PanelControl` that the dropped parameter is the one I think it is and not one in the middle. The two exit paths keep their difference. Normal completion re-enables the rest of the view with `(true, false)` and the cancel button with `(true, true)`. I'm keeping that asymmetry as it is. On cancel, `cancelar` is still set before `Close`, so the worker sees the flag and skips its own closing block.

In the scan-directory loop, `dir.Destino` is passed to `uploadMultipleFiles`, which takes a string. The directory entity's `Destino` probably no longer is a string, so I call `ToString()` on it. I should confirm that the type's `ToString()` yields the destination path or container name the upload expects, and not a type name. If `Destino` can be null for some directory, this call would throw where the old code passed null through. That is worth checking against how directories are saved.

A test should pin down that the SOAP auth header and both multipart uploads send the client's email as `username` with the unchanged password. The same form fields and optional IDs should still appear in the same cases. It should also check that when the run finishes, and when the user cancels, the panel's sync flag is cleared and the visualization controls come back with the same flags as before. The cancel path should open the connection form exactly once.